In RewardSlashRay.Init, the slash length between the two points is kept in a local called `num`. The name says nothing, so the scale calculation is harder to read than it should be. Give the local a name that says what it holds, without changing behaviour.

Init computes Vector2.Distance between point1 and point2 and stores it in `num`. It then sets the angle from GetAngle. Each scale axis becomes the larger of minScale and the distance times scaleFacor on that axis, and after that comes the maxScale clamp, where a component of 0 or less means no upper limit. The logic is fine. The problem is only that `num` makes a reader trace back to see it is the distance between the points.

I'm renaming the local to `distance` at its declaration and in its two uses in the scale lines. Nothing else in the method needs to change. I'll leave the misspelled `scaleFacor` field alone, since it is probably serialized or referenced elsewhere, and renaming it could break saved data. The same kind of cleanup is going into NewsContent, PausePopupContent and TutorialManager. Behaviour must not change, so a check only needs to confirm that scale and angle come out the same for a given pair of points, including when minScale wins.